The job tests check that the next ball ends up in place, but not that it starts away from its rest spot and slides in. The explosion cleanup check also waits exactly one second, which is fragile. The tests should pin the slide-in and give cleanup a small margin.

After a throw, the test checks the throw count, the texture labels, the swipe sound and the hand_help position. It then waits 1.1 and asserts that new_ball's x is at or below 0. That proves where the ball lands, but a ball that jumps straight to its spot would pass too. I want to assert that new_ball's x is greater than 4 right before the wait. Then the test needs the ball to start off to the side and move in during that interval. The related game changes probably shape this movement, and I still need to look at them to confirm the starting offset really exceeds 4.

In the explosion block, the test waits exactly 1 and then expects no explosion(Clone) in Engine.objects. The explosion is probably removed at about that one-second mark, so the check depends on whether removal at the boundary counts as done. I'll raise the wait to 1.1, matching the margin the ball check already uses, so the test checks that the explosion is gone rather than the exact frame it goes. Lowering the explosion's lifetime in the game code would also work, but it would change game behaviour just to suit a test.